Several methods in GameController have cryptic parameter names: `b` in OnApplicationFocus, `gs` in changeGameState, `rt` in onThemeChangeCompleted and `str` in alertButtonClickedEvent. Anyone reading these handlers, or the XML doc comments above them, has to work out what each argument means from context. I'd like these parameters to have descriptive names so the code reads on its own and matches its documentation. Nothing about runtime behaviour should change. This is a readability cleanup only.

Right now four methods take single-letter or abbreviated parameters. OnApplicationFocus receives a bool `b` and branches on it with a comment explaining that true means focus has come back. changeGameState takes `gs` and assigns it to currentGameState after saving the previous state. onThemeChangeCompleted takes a RoadTheme `rt` and reads its themeName into _nextThemeName. alertButtonClickedEvent takes `str`, logs it and forwards it to DialogController.OnDialogClicked. The summaries already describe these values in words, such as "the native alert's button text" and "the new one", so the names are the only unclear part.

I'll rename them to focus, newState, theme and buttonText, and update every use inside each body. I'm keeping the change to the parameters themselves rather than also renaming the methods or tidying the lowercase method names. Method renames would touch subscriptions and callers elsewhere, such as changeGameState call sites, the theme-change event hookup and the alert callback registration. Parameter renames are purely local in C#, so the only possible external effect is a call site using named arguments like `gs:`. Before finishing I still need to search the project for named-argument calls to these methods.

OnApplicationFocus is a Unity message, and Unity matches it by method name and signature, not parameter name, so the rename is safe there. Event delegates bound to onThemeChangeCompleted and alertButtonClickedEvent match by type too. No test should need to change. The meaningful check is that the project compiles and that the existing gameplay paths behave exactly as before: a focus regain during gameOver, a state transition raising OnGameStateChanged with old and new states, a theme change setting _nextThemeName, and an alert click reaching the dialog controller.